The partial `DatasetParameterContainer` in the FMP5x device model does not build. `LocalUserLevel`, `SB_MeasurementMode_1` and `STD_LockingState_1` are declared in several of its partial files. Each shared field should be declared only once, and the dependency rules that name these fields by string should keep resolving.

`DatasetParameterContainer` is split across many partial files. In this file, `LocalUserLevel`, `SB_MeasurementMode_1` and `STD_LockingState_1` sit next to the file's own `AIPA_OutUnit_1` and `AIPA_OutUnitText_1`. Sibling parts redeclare the same three names with the same types, and the compiler rejects duplicate members. The numbered AIPA fields differ in suffix from file to file, so they can stay.

Renaming the duplicates is not an option. The doc comment here says `DependencyAttribute` and `RefreshParametersAttribute` look fields up by their string name. A rename would break every string that refers to the field. So I drop the redundant declarations and their comment here and in the other parts. That only works if exactly one declaration of each shared name survives somewhere, with the type kept: `EDDI32DataObject` for `LocalUserLevel`, `EDDBitEnumerated16DataObject` for `STD_LockingState_1` and `EDDEnumerated16DataObject` for `SB_MeasurementMode_1`. I still need to check where that surviving declaration lives.

A test should do more than compile the project. It should reflect over `DatasetParameterContainer` and confirm that every name passed to a dependency or refresh attribute matches exactly one field.